The file-copying routine in this configuration window assumes it always runs on its background worker, so it breaks when called directly without worker event arguments. Also, closing the window while copying is still going on deletes the temp folder while the worker may still be using it. Both paths should work cleanly.

The copy loop reports progress through `this.backgroundworker.ReportProgress` on every step. It also checks `CancellationPending` and then sets `e.Cancel`. When the routine is called directly with a null `e`, that last step throws a null reference if a cancel is pending. Progress reports from outside the worker's run make no sense either. I guard both calls on `e != null` at both report points. That way the routine keeps its signature and its callers as they are, and I add no second method or flag. The direct call just runs to the end with no progress and no cancel. The percentage math stays the same.

In the closing handler, `CancelAsync` only asks the worker to stop. The code then goes on to `DeleteTempFolder()` while files may still be copying into that folder. I now cancel the close and return when the worker is busy, so the folder is only deleted on a later close once the worker is idle. I still need to check whether the completion handler closes the window itself; if not, the user has to close it a second time. A test should cover two things: the direct call with null args copies all entries without throwing, and closing during a busy run leaves both the window and the temp folder in place.